Without auto spin the jackpot can never be triggered, because debug mode turns auto spin off and there is no manual spin or forced event. Developers need a key to spin and key combinations to force a chosen event. The mod should also load under MelonLoader.

In the update path, the drawn event is always reset to null. The tick depends only on the auto spin setting and the clock passing the next deadline. So when auto spin is off, which is the debug default, the host returns early every frame and nothing ever happens. I want two paths past that early return. The first is a forced event requested by a key combination; in the tests, Ctrl+1 gives "Trou noir (forcé)". The second is a plain spin on a dedicated key, joined with an OR to the existing auto spin condition. That keeps the rest of the flow unchanged. When a draw is already set, random selection is skipped and `win` holds.

The assembly also lacks a MelonInfo attribute. It needs one naming JackpotMod with the shared version stamp, or the loader probably will not pick the mod up. Tests should check that no spin occurs with auto spin off and that the forced key yields its event. The auto spin timing (first spin, then the 90 s default interval and the 10 s floor) should also stay intact.